BuyManager no longer compiles against the current project. GameDefine is imported as if it were a namespace, and the SDK type check refers to SdkManager.PlatformType.e_None, which the current SdkManager does not offer. BuyManager needs to build again so purchases keep working.

BuyManager imports GameDefine with a plain using directive. GameDefine is a class whose constants are read as GameDefine.IntRPG_ID elsewhere, so a plain using cannot name it. A static using fixes that and still lets unqualified references to its members inside BuyManager resolve. I prefer it to qualifying every use, because I don't know how many bare references the file has, and the static import covers them all without touching each one.

The buy path compares SdkManager.GetInstance().m_type against SdkManager.PlatformType.e_None. The enum SdkManager uses now is probably EN_SdkType, and the case for the no-payment-SDK build is probably e_free, so I'll compare against that. The branch body, the BuyCallBack with the "free" tag, stays exactly as it is. I still need to check the other places in the project that compare m_type against the old enum name, and I need to confirm that e_free really is the case meant here. A check should show that the file compiles and that a build of the e_free type still takes this branch.